Several things are wrong in the carpet view and the folder conversion. When the second segment of the roll symbol is replaced, the original segment still shows. The bar start and end value texts come out with the wrong switch behaviour. Band lines cannot be told apart from other lines. Converting a second folder in the same session also lists the pxml files written in earlier runs. Each result should reflect only the current drawing and the current run.

Right now, when `segment2` is found in `RollMask`, I set `j.Visible = false` and draw a scaled replacement line from `c0`. The old segment probably still appears in the SVG because that flag does not reach the output. Setting `Visibility = "hidden"` keeps the element in the document but hides it in the rendering, which is less disruptive than removing it. The start and end value texts go through `TextMask.TextV2` with `notswitch`, which is currently false. I need it true for these texts, and the left/right alignment swap between pxml and tec stays as it is. The band verticals are drawn with `WView.Line(..., true)` and the default stroke, so I pass the returned element to `SvgCreat.SetStroke` with `Color.Green` to make the bands stand out.

`ConvertFolder` feeds conversions that append each written path to the static `TecConverter.files`, and nothing ever resets that list. A second folder conversion therefore reports stale paths. I clear the list at the start of `ConvertFolder`, before the folder is searched, so an empty or missing folder also leaves it empty. A test should convert two folders in a row and check that only the second run's paths remain. It should also check that the band lines carry a green stroke and that `segment2` carries the hidden visibility.